In the main user control, the connection label and the tab list no longer build: they use connection-type and device-type names that the shared definitions do not have in that form. The label should still show the COM port or IP address, and P2P devices should keep their inputs and setpoints tabs.

Right now the connection label tests TcpRtuWrap.conType against SERIAL or UDP to show the COM port, and against TCP or TCP_UDP to show the IP address. The tab builder checks Statix.device.deviceType against DeviceType.P2P and P2P23 before adding the INPUTS and SETPOINTS tabs. The shared ConType values this control must use are RTU, PROG_PORT, TCP and MODEM, so the serial branch should match RTU or PROG_PORT and the network branch TCP or MODEM. Showing ipAdd for a modem connection is probably correct, but I still need to check how modem links fill that field. For the P2P check, the device already offers isP2P, so I rely on that instead of keeping my own list of P2P variants.

Other edits go with this one: a using for the DataViewer namespace in the MainUC file, new ProductType values for ToolBox types that MainUC names, and help-page lookups for the modem and WiFi sub-tabs. A test should confirm that each ConType gives the right label text, and that a device with isP2P true gets the INPUTS and SETPOINTS tabs.